A combi TELVIMEX request can carry several members, but the split it produces needs to be checked against such a request. GST should be charged once, on the combined covers of every member, with each policy's receipt amount following from that total. Without a check, a multi-member request can go wrong unnoticed and overcharge or undercharge the customer.

The existing map1TELVIMEX test builds a single-member combi request and checks that the hidden policy's final figure comes out at 1199.1. I don't know yet how map1TELVIMEX handles a second member. It may add GST per member, apply it more than once, or price only the first member. So I want a case that fixes the expected numbers. I register an AD-TWO rate in Examples and build the request with CombiRequest at age 40. Then I append a second AD-TWO member, aged 30, from another CombiRequest, so both are priced the same way.

By my working, the two members cost 250 each, and 500 with 18% GST gives 590. The second policy takes 300.9, and the rest of the 1500 collection goes to the hidden policy, which is 609.1. The test should check all three receipt collectionAmount values together: "590", "301" and "609". These are whole-number strings. It should also check the unrounded final with AssertNear, so a rounding error and a GST error each show up. I assert that the mapping returns true, so the test fails outright if the mapping fails.